Recruited friends need to be controllable from the pause menu. Right now there is no dependable way to see who has joined or to give orders. Each recruited friend should appear by their face. An "All" option should appear once more than one friend has joined. Picking a friend should offer orders such as moving to them, ceasing fire and dismissing. A dismissed friend must actually leave and must not rejoin straight away while the player is still standing next to them. They should rejoin only after the player has walked well away and come back. Without that, Dismiss is pointless.

Recruitment happens through a `RecruitFriend` component on the player, reached through `LevelStatus.recruitFriend`. It keeps a `recruitedFriends` list and an `activated` flag, and sets `isRecruit` on each `FriendlyAI`. Proximity probably drives it, since a friend a few units away should join within a couple of frames and one twenty units away should not. The pause menu in `PauseMenuGUI` needs a command section built from that list. Each friend is drawn with their avatar texture, so a friend needs a name and an avatar the UI can use. An "All" entry appears only when at least two friends have joined. Selecting a face switches the menu to the orders for that friend, such as "To Tom", "Cease Fire" and "Dismiss", and the other faces are hidden while it is open.

Dismiss is the tricky part. If it only clears `isRecruit` and removes the friend from the list, the same proximity check re-recruits them on the next frame, because the player is still right there. I want hysteresis. On dismissal the friend records a distance, `playerLostDistance`, which I set to 6, and automatic recruitment is blocked until the player has gone beyond that distance. After that, normal proximity recruitment applies again. A per-friend cooldown timer is the obvious alternative, but it ties the behaviour to time rather than to what the player does. A player who lingers nearby would then get the friend back unasked. The distance rule matches the intent better: you walk away from someone you dismissed, and coming back later means you want them again.

Edge cases: dismissing the last friend has to leave the list empty and drop the faces from the menu. I need to check whether `activated` should then turn off, or whether the menu section simply disappears. Dismissing one of two friends has to collapse the "All" entry and leave the other face showing. The recruitment loop probably iterates `recruitedFriends`, so I also need to check that removing an entry there mid-frame does not break it.

The test builds a minimal first-person scene in `RadarTests`. It sets up game and level status objects, a player with the motor, camera, weapons and `RecruitFriend`, a pause menu, and two tagged friends, Bob close by and Tom far off. It looks up drawn controls by text, using the avatar texture names as labels. It should pin down several things. Bob joins on his own and Tom does not. Once the player moves near Tom, both faces and "All" appear. Clicking Tom's face shows his orders and hides Bob's face. After Dismiss, Tom's `isRecruit` is false, his lost distance is 6 and the list holds only Bob. Tom is still dismissed after ten more frames with the player still nearby. Dismissing Bob empties the list and removes his face. Finally, moving the player far away and back makes Tom a recruit again. The test ends with `NoExceptions()` so that no GUI or AI errors slip through.